The cross-plug-in tests build their Excel inputs with a plain test helper, not with the workbooks each plug-in actually produces. The Navisworks tests hand-write the control and property-set-definition files that the AutoCAD plug-in would create. The AutoCAD re-assignment test writes the dataset that the Navisworks export would produce. Real files are written by each plug-in's own Excel writer, and most are password-protected, so the tests never check that one plug-in can open the other's output as it is. The fixtures should be written exactly as the other plug-in writes them, protection included.

Today the test fixtures go through a generic Book/Save path that writes unprotected sheets with names we pick. Each plug-in has its own public static ExportExcelFile: AttributeInfoManagement.ExcelIO on the AutoCAD side and AttributeInfoViewer.FileIO on the Navisworks side. It takes a path, a dictionary from sheet name to a tuple of a string grid and a SHEET_TYPE enum, a bProtected flag, an out message, and, on the AutoCAD side, a progress form. Writing through the real writers is the only honest way to test interchange. The writer may lay out sheets or protection differently from our helper; the control file, for example, is probably read back under "Sheet1", so the Navisworks test that patches cell A7 has to address that sheet.

The test project shouldn't depend on the exact signatures, and the enum and tuple types differ per plug-in. So I resolve the type by assembly-qualified name and find ExportExcelFile by reflection. I take the dictionary type from the one generic parameter and the enum from the tuple's second type argument, then parse the caller's sheet-type name, such as Ctrl, Lst, Tpl, Info or Cond_Reasg. Each argument is matched by parameter type. The progress form is built from its first constructor, with defaults for value types and null for the rest, and is never shown. Cells become invariant-culture strings, and "" becomes null so empty cells stay empty. Rows may be ragged, so the grid is sized by the longest row.

A failure has to be loud. I assert that the result is 1 and include the out-parameter message, found by index among the parameters, so a bad fixture shows the writer's own reason. The AutoCAD side needs a SaveAsNavisExport in which the attribute-information files stay unprotected and the rest are protected. The re-assignment test should then still finish with "正常終了しました。".